A TNT enemy that is killed after its warning has started can still blow up later, when its explosion was scheduled, and hurt the player. It should leave no pending warning or explosion once it is killed or returned to the pool.

Right now NPCTNT.OnDisable only calls the base OnDisable and pauses the audio source. The warning and the blast are scheduled as invoked methods, TNTExplodeWait and TNTExplode. Those invokes probably keep their schedule on the component even after the object is deactivated, so a TNT killed mid-countdown can still detonate later. A pooled TNT that gets reactivated would also carry a stale timer. I'll cancel both invokes by name in OnDisable. That one spot covers both death by damage and returning to the pool, so I don't need a guard inside the explode methods. I should still check whether anything relies on those invokes surviving a disable.

The existing test KilledTntBlastsOnlyAPlayerWithinOneUnit only stepped a single frame, so it never reached the countdown. I'll run 0.6 seconds first so the near TNT is inside its warning. After killing it I'll run another 0.5 seconds. That confirms player blood drops only by 8 * 0.3 and no second blast arrives when the explosion was due. The far TNT has to stay harmless throughout.